When grids are not forced to equal length, lengthening a reinforcement layer for sliding never stops at the intended cap of four times the wall height, because the cap watches the wrong length. The design should give up and report failure once the layer being lengthened exceeds four wall heights, the same across every design method.

In this loop I lengthen layer i by Geometry.Increment and then compare WallStructure.ResultData.FreinLength against 4 * Geometry.Ht. That value probably tracks the base or equal-length grid length, not necessarily the layer I am growing. With MakeGridsEqualLength off, only layer i grows, so the guard can stay false while the layer keeps growing, and the promised failure never comes. The fix is to compare Section.WallStructure.Reinforcing[i].Lngth, the length I just changed. The same check sits in the other design classes, and in the sliding and eccentricity recursions on layer 0, so I change them all to read the layer's own length. The comment here is also wrong: i == 0 is the top layer, not the bottom.

The limit stays strictly greater than 4 * Ht, so the final length is one increment past the cap. A test should use a 14 ft wall with grids not equal, a 2 degree infill and a sliding factor of 3. It should assert that CalcSlidingRein returns false and that the longest layer is 4 * 14 plus the increment, for NCMA, AASHTO and LRFD, with seismic on and off.